The main window is not behaving correctly. Its startup routine does not run when the form loads, so setup such as logging never happens. The "new version available" prompt in the software-update path is not resolving to the standard Windows Forms message box. Tag items are not reliably matched to plays by their full time of day.

The form should run its load work on startup, and both update-check paths should show the normal Yes/No download prompt. Each tag item should get the highest-numbered play whose full time of day is within 30 seconds of the item.

Main_Load holds the form's startup work: it calls SetupLogging when util.gConfiguration.LoggingEnabled is set, and more after that. Right now it has no Handles clause, so nothing seems to call it when the form opens. The same is true of the KeyDown, KeyUp, ResizeBegin, ResizeEnd and FormClosing handlers in the other parts of Main, and of the SelveTec scan events in ChannelScan. I'm wiring all of them with Handles clauses so they stay declarative and next to the method. In this file only Me.Load is affected. Before I do, I need to check that nothing elsewhere already attaches Main_Load with AddHandler, because that would make the load run twice.

The two update prompts call plain MessageBox.Show. Both the background-thread branch and UpdateSoftware, which runs through Invoke, show the same question. Main imports several COM-interop namespaces, and a bare MessageBox name is probably ambiguous or bound to the wrong type there. I'm qualifying the calls as Windows.Forms.MessageBox.Show, as ChannelScan does for its completion message. A file-level alias would also work, but it quietly changes every other MessageBox in this file. Explicit qualification at these two call sites is narrower. The wording, buttons, icon, default button and the DialogResult.Yes check stay exactly as they are, so the iexplore download and the shutdown sequence after it behave the same.

The tag-to-play matching compares item.TimeOfDay.AddSeconds(-30) and AddSeconds(30) against x.Time. That member probably does not carry the full time of day that the tag timestamp needs. I'm comparing against CDate(x.TimeOfDayFull) on both bounds instead. This fits the other Main files, where string-typed time fields such as StartDateTime and TimeOfDayLocal are converted with CDate before DateAdd or DateDiff.

Some edge cases come with this. CDate parses with the current culture, so a TimeOfDayFull written in another format could throw or parse wrongly. I also need to check what the surrounding Try does if one play's value is malformed mid-query. The window stays inclusive at both ends, with <= and >=. Ordering by PlayID descending before FirstOrDefault still picks the later play when two fall in range, as in the comment's example of play 41 winning over play 40. CDate is evaluated twice per play, which costs little for these list sizes.

A test should pin down these behaviours:
- Opening Main runs the load logic exactly once, and the logging setup follows the configuration flag.
- Both update paths show the Windows Forms Yes/No prompt, and only Yes starts the download.
- A play exactly 30 seconds from the item matches, and one at 31 seconds does not.
- With two plays in the window, the higher PlayID is assigned through TagAPI.UpdatePlayID.